The position view decides whether the navigation graphic is three-point by comparing MachineType against a bare literal 1. That check is hard to read and fragile if the numbering changes. It should be stated in terms of the named machine-type value, with the current behaviour kept exactly.

Right now IsThreePoint is set from m_navigationGraphicModelDto.MachineType == 1. Nothing at that line says what 1 means, so a reader has to hunt down the meaning elsewhere. The NavigationUiMachineType enum already names the case as ThreePoint. Comparing against (int)NavigationUiMachineType.ThreePoint documents the intent and keeps the check tied to one definition. I still need to confirm that ThreePoint really maps to 1 so behaviour does not change. I'm casting the enum to int rather than changing MachineType's type, because the DTO field is probably shared and this stays a local, low-risk edit. That line dereferences the DTO directly without ?., so a null DTO still throws there. The nearby comment already notes that the tendency-model accesses can throw, and I'm leaving both alone.

While I'm in this area, I'm also removing a stray double semicolon after the gradient return in the companion drawing code. That part is purely cosmetic. A test should check that a DTO whose MachineType is the three-point value sets IsThreePoint to true, and that any other value sets it to false.